Several workflow tests describe behaviour the engine is not meant to have, or cover too little of it. The unlink test checks only a single activity, but the real concern is a document with parallel open activities: unlinking with `HandleActivityWithUnlinkWorkflow` enabled must complete every open activity without deleting any. The test on offered actions ties them to role membership, but actions should stay available until someone takes the activity, and after that only an administrator may still handle it. The manual-activity test uses a person as handler instead of a role, and it contains a leftover debug early-return. The tests need to state the intended rules.

The current unlink test builds a `Case`, which probably yields one main item with one open activity. It calls `UnlinkWorkflowsFromMainItem` and checks that this one activity is completed, not deleted, and still linked through DOCUMENTARCHIVEWF. With one activity the test cannot tell "handle the open activities" apart from "handle the first open activity". I want a workflow whose start fans out to two actions, both handled by the test role. I link it to a fresh document and assert first that two activities are open, so the premise is checked. After unlinking, I reload each one and require it to be completed and not deleted. I also require that the document's relation list holds exactly one workflow instance key, the one both activities share.

I build this with `WorkflowBuilder` instead of extending `Case`, because `Case` fixes the shape of the workflow. The builder already gives me `Link`, `HandledByRole` and `Connect`, and `Engine.LinkWorkflow` returns an empty string on success, which I can assert directly. The unlink call still has to go through the `App` built with the setting switched on. So I resolve the document again through `GetIDornenoItemFromKey` against that app, while the setup and the reloads keep using `m_App`.

The old test on offered actions loops over the handler, the colleague and the stranger. It expects members to be offered COMPLETE and ASSIGN, the stranger not, and `CanChangeHandler` to be false for everyone. That is not the rule I want to pin down. The rule I want is that an activity offers its actions until it is handled. So the new test asserts COMPLETE and ASSIGN are available on a fresh activity. It then marks the activity as handled with `UpdateItemDataRowForHandling`, commits, and reloads. After that, `CanHandleActivity` for the current user must be false, and both actions must be refused. To show the lock is not absolute, I create a user whose record has BOL2 set, which I take to be the administrator flag, and assert that this user can still handle the reloaded activity. Whether BOL2 really means administrator everywhere I should confirm where `CanHandleActivity` reads it.

For the manual activity, the old test put the handler's name in TEXT3 and checked only the current user and the stranger. It also returned early when a file under /tmp existed, a debugging hook that makes the test pass silently on any machine where that file happens to exist, so it has to go. I assign the role name instead. I loop over the handler, the colleague and the stranger, and expect `CanChangeHandler` and the FORWARD privilege to be granted to everyone except the stranger. That covers both the creator of the activity and the members of the assigned role. Which of the looped users actually created the activity depends on who is `m_App.User` when `LinkManualWorkflowAction` runs, and that still needs a look. Reloading before each check keeps cached state from an earlier user out of the way.

Two edge cases matter here. In the parallel case, handling the first activity must not make the second one disappear or get deleted, which the per-activity loop covers. In the handled case, the refusal must hold after a reload and not just on the in-memory object, which is why I check the reloaded instance.

Elsewhere, a designer test sets an old timestamp on an action. It now writes that value through `UpdateItemField` after creation with a longer timestamp, instead of passing it into `NewItem`. That belongs to the same round of aligning tests with how the engine stores data. Other files change alongside, and the engine code these tests exercise probably needs to match the rules they state.